In the activity (quest) window, claiming a daily or weekly quest's prize sometimes leaves the rows wrong. A row can show another quest, or the "claimed" mark can land on the wrong row. After each claim, every row should show its own quest, and only claimed quests should carry the claimed mark.

Right now ActivityUI subscribes UpdateUI directly to m_OnQuestDataChanged on both DailyQuestData and WeeklyQuestData, so the redraw runs synchronously inside the claim. The clicked row probably still holds its old quest and state at that moment. The list is likely re-sorted by claimed status, so the rebuild puts quests into rows while the clicked row has not yet marked itself claimed. Its later update then lands on a row that now belongs to a different quest. The fix is to defer the redraw by one tick. I'll have a small wrapper call Invoke("UpdateUI", 0f), so the rebuild happens after the row finishes its own handling. I'll keep UpdateUI itself as is. The subscribe and unsubscribe calls in OnEnable and OnDisable both have to switch to the wrapper, or the delegate removal won't match.

A deferred Invoke still runs even if the object is disabled first, which only means one extra redraw. Several events in one frame each queue a separate Invoke, which only means extra redraws. A test should finish a daily quest and a weekly quest, claim each one, and check that every grid row i's HasGotPrize mark matches m_curQuestList[i].hasGotPrize.